When a race runs out of moves while the player is behind, a dialog offers more moves for coins. In the default moves-counting mode, paying does not keep the race going: the coins are taken, but the race still finishes as if nothing was bought. Paying for more moves must actually continue the race, and declining must end it unqualified. The race move tests hold only a probe that prints values, so neither path is checked. Both outcomes need real assertions so this flow cannot quietly break again.

`RaceScene.BuyMoreMoves(moveCount)` branches on `DataMaster.I.CountMovesInsteadOrbs`. In moves mode it only adds `moveCount` to `raceData.RaceMoves`. In distance mode it sets `currentDistance = moveCount` and grows `raceData.RaceLength` by the same amount. My earlier `ProbeBuy` prints state around the buy button and a few hundred frames later, and the code points to the cause: when the last move is spent, the scene is waiting to finish, and only resetting `currentDistance` cancels that wait. Moves mode never resets it, so the finish goes ahead right after the player pays.

The fix is to set `currentDistance = moveCount` before the branch, so both modes cancel the waiting finish the same way. Each branch keeps only its own extra step: moves mode adds to `RaceMoves`, and distance mode grows `RaceLength` so progress fractions stay within 0..1. I could add a separate "cancel finish" flag or path for moves mode, but distance mode already uses the remaining-distance reset as that signal. Reusing it keeps one mechanism. I still need to check that a reset `currentDistance` in moves mode has no other effect on the meters or rival progress, since `RaceLength` does not grow there.

For the tests, I replace the probe with a shared setup, `LastMoveBehind`. It opens level 1, sets `RaceMoves` to 1, and pushes every entry in `rivalPosition` forward by `RaceLength`, so the last pick is certain to leave the car behind. It then drags a chain of three and asserts that the position text reads "4/4" and that the dialog is active. Moving the rivals matters because without it the dialog might not appear, and each test would depend on how fast the rivals happen to be. The decline test presses `GiveUpButton`. It then checks that the dialog closes, that the game reaches `GameOverResult` with a `ResultHandlerRace` whose `Reached3rdNo` is active, and that level 1 has 0 stars. The buy test sets coins to 100, presses `BuyButton`, and asserts 70 coins remain. After 300 frames the state must not be `GameOver`. It then waits until tutorial bubbles are closed, orbs can be picked and the board holds 35 orbs, makes one more pick, and expects "9" moves left. That last check proves the bought moves are really usable, not just that the finish was skipped.

To call `CloseTutorialBubbles` from `RaceMovesTests` it has to become internal. Level 1 may still show tutorial bubbles after the purchase, and picking is blocked until they close.

In the test harness, the dialog builder assigns `UIHelper.I.BuyMoreMovesDialog`. That is probably unsafe if the singleton is not yet set when the dialog is built, so I assign it through the `UIHelper` component on the `ui` object being built. This way the buttons found by name in the tests belong to the dialog the helper actually uses.